Collect, Find the Gap and Stunt each finish their event with their own copy of the same wrap-up: publish the final score, check the singleplayer goal, show the "done" text and final-score announcement, and play the win or done sound. The copies can drift apart. One shared finish is wanted so all three behave alike.

In each of the three finishers, `enabled` is set false and a cleanup call runs: RemoveCoins, ClearTarget or UpdateScore. Then each copy writes `currentScore` into the player's "score" custom property through PhotonNetwork, calls CheckSPWin with the score cast to int, and sets the event text and final-score announcement. Last, it plays "eventwon" when ranking is 1 and the player is either not in singleplayer or won singleplayer, otherwise "event-done". Only one detail differs. Stunt puts the score in the announcement through FormatScore, and the other two concatenate `currentScore` directly.

I will move this block into a protected helper on BaseEvent. BaseEvent already owns `currentScore`, CheckSPWin, FormatScore and the singleplayer checks. Each event keeps its own cleanup call before the helper, so order is unchanged. The helper will always use FormatScore, and I still need to look at what the base FormatScore returns. If it does not give the same plain number, the Collect and Find the Gap announcements would change. A test should pin down three things for each event: the published score, the announcement text, and which sound plays for a first-place finish compared with any other ranking.